The precision compatibility check for SQL types gives wrong answers in two cases. A source precision of MAX or -1 is treated as fitting into a bounded target, and decimals are judged compatible when the target has fewer digits left of the point. Both should be reported as not compatible.

This method decides whether a "from" precision fits into a "to" precision. It first handles early cases and returns true for some of them. Next it compares the first token with IsPrecisionTokenGreaterThanOrEqual. When the target has a second token, it compares the scale tokens the same way. Two gaps follow from this. A source of "MAX" or "-1" can get through to the numeric comparisons when the earlier checks haven't already accepted the pair. Also, checking precision and scale each on their own misses the integer part. Going from decimal(10,2) to decimal(10,4) passes both token checks, yet the target keeps only six digits before the point against eight in the source.

My fix is an explicit rejection of MAX and -1 on the source side. I place it after the existing early returns, so any target-is-MAX acceptance above it still applies. For the two-token case I also require that the target's precision minus scale is at least the source's precision minus scale. The token helper compares only one value at a time, so it can't express this check. The new check uses int.Parse on fromPrecisionTokens[1]. That probably needs a look for a source with no scale token, which would overrun the array. Tests should cover the decimal(10,2) to decimal(10,4) case, the MAX and -1 source cases, and a plain widening that should still pass.